The game-logic code that indexes team, player and skill tables is cluttered with explicit integer casts on index values, such as when the local gamer's profile is built from the selected team or when the face-off winner's and loser's centres get their pickup and tackle delays. These casts add no meaning and make the face-off and profile-setup code harder to read and review. The indexing should read plainly, with no redundant conversions, while behaviour stays exactly the same: same team chosen, same delays applied, same puck holder recorded.

When the local gamer joins, the code builds a HumanPlayerProfile and looks up its team with Program.teamManager.hockeyTeams[(int)lps.selectedTeam]. This happens on both the home and the away branch. Later, in the face-off resolution, whichever side has faceOffAttempt set and a faceOffDelayCounter below zero wins. Both centres then get getPuckDelayCounter set to 500 and tacklingDelayCounter set to 300. Each access goes through hockeyPlayers[(int)team.activePlayer]. The winner's centre is then registered with hockeyPuck.AddPlayerAsPuckHolder through the same cast index. Every one of these (int) casts only widens a value that C# already widens on its own when it is used as an index.

The need is readability, not a bug. activePlayer is passed straight into GetPassReceiver, which returns a short. So activePlayer is probably a short or another small integral type. A short, byte or ushort index converts implicitly to int for both array and list indexers, so the cast does nothing. Before removing any cast, I still need to check the declared types of activePlayer, lps.selectedTeam and Program.currentSkill. If any of them is an enum, dropping the cast would not compile, because enums do not convert implicitly to int. If selectedTeam were a long or uint and hockeyTeams were a List, the cast would also be doing real work. I also need to confirm what kind of collection hockeyTeams is.

I am choosing to strip the casts and leave the field types alone. Changing activePlayer to int would ripple into GetPassReceiver's signature and probably into network serialisation, where small types likely keep packets compact. Stripping casts touches nothing but expressions. I am keeping the (byte) cast on playerInformationIndex. That one is a narrowing conversion into AddPlayerAsPuckHolder's parameter and is genuinely needed. The only thing that goes is the inner index cast.

The same cleanup belongs in the networked game-logic code. There, Program.goalieSpeeds[(int)Program.currentSkill] appears in the goalie interpolation paths, and the server/client face-off block repeats the same centre-delay pattern on serverPlayer and clientPlayer. That code also casts otherTeam.hockeyPlayers[index] with "as HockeyPlayer". If hockeyPlayers is already typed as HockeyPlayer elements, that cast is redundant too, and it also hides what would otherwise be a compile-time type check. I will apply the change consistently so the two face-off paths keep reading alike.

For edge cases, nothing about runtime behaviour should move. A negative or out-of-range activePlayer or selectedTeam would throw IndexOutOfRangeException before and after alike, because widening preserves the value. The face-off branch order is untouched. Home still wins if both sides qualify, because it is checked first, and faceOffsWon is still incremented for the winner. The third constructor argument still distinguishes home (true) from away (false). Both branches still pass lps.homeTeamJersey. I am not changing that in this pass, though it deserves a separate look.

The main check is that the project compiles without new warnings. If any index type turns out to be an enum, the build will fail and tell me immediately. Beyond that, a face-off test should pin down the behaviour. After the home side wins, both active centres should have a getPuckDelayCounter of 500 and a tacklingDelayCounter of 300. The puck holder should be the home centre's playerInformationIndex, and faceOffsWon should have gone up by one. The mirrored case should hold when the away side wins. Creating a local profile for each selectedTeam value should still pick the same hockeyTeams entry as before.